The service-fee calculation for order items still uses the old `ItemPedidoTipos` enum, with its `PRODUTOCOMPOSTO` and `PRODUTOFIDELIDADE` values. The item-type enums are being consolidated into one shared set across the order services. This check should use that shared set so that child items are classified the same way everywhere.

Today, when an item's product is not exempt from the service fee (`ISENTOTAXASERVICO == "N"`), the loop checks whether `CODIGOITEMPEDIDOTIPO` is `PRODUTOCOMPOSTO` or `PRODUTOFIDELIDADE` in `ItemPedidoTipos`. If it is, the item only counts toward the fee when its parent, reached through `ITEMPEDIDOPAI`, is also not exempt. The V20 fee code makes the same decision using `PedidoItemTipos.Complemento` and `ItemCombo`. The V20 filter for `Embalagem` and the product and origin checks are also moving to the shared enums. So this file should switch to `PedidoItemTipos.ItemCombo` and `PedidoItemTipos.Complemento`. The alternative would be to keep the old enum and map its values, but that would leave two sources of truth.

The main risk is the integer values. I need to confirm that `ItemCombo` and `Complemento` have the codes stored in the database for composite and loyalty child items. If they do not, items will silently be taxed or skipped. The null-conditional parent check stays as it is. A test should cover a combo child and a complement child, each under an exempt parent and a non-exempt parent, and assert whether the fee is included.